Deleting checked sheets from the main menu is unreliable. The sheets to delete are picked by matching tree item names against sheet names, so two sheets sharing a name, or a sheet whose tree label differs from its name, can cause the wrong sheet or no sheet to be removed. The chart cleanup reads the sheet number from its text form, which can fail. Tidying the tree afterwards can crash when no sibling matches or a sibling has no children. Deleting should remove exactly the checked sheets and their chart rows, and should not crash.

Today DeleteSheet collects the sheets to delete from `pvm.GridView` by keeping any `Sheet` whose `SheetName` equals the `MenuName` of a checked tree item. Names are display text, not identity. Two sheets can share a name, and a tree label can drift from the sheet name, so the match can catch extra sheets or miss the intended one. The checked tree items carry the sheet itself through `t.Sheet`. Matching `t.Sheet?.No` against `s.No` ties each checked item to exactly one sheet, and the null-conditional skips tree nodes that are not sheets.

The chart cleanup converts `cSheet.SheetNo` with `Convert.ToInt32`, but the sheet already exposes `No`. The chart rows are keyed by that same number: the renumbering loop compares `m.SheetNo == item.No`. So `cSheet.No` is the consistent key. It also avoids a throw if the text number is ever not a plain integer. The add-sheet path only accepts a whole number from the dialog, but older data may still hold other text, so I would rather not parse here.

Inside the renumbering loop, `tvi` is found with `ProjectModel.CopyModels.SelectToList(m => tvis.Where(m.Items.Contains))`. That gives the first node in tree order that contains any checked item, not the one that belongs to the sheet being removed. The project page is also being changed so that each node one level below the top has the shared `CopyTree` as its `Items`, which makes that parent lookup meaningless. I will look up the checked item whose `Sheet?.No` equals `cSheet.No`. With that, `SelectToList` has no callers left and can be dropped from the tree helpers.

The sibling-renaming block has two crash points. `Children.First(x => x.MenuName.Contains(item.ParentMenuName))` throws when nothing matches. `FirstOrDefault` returns null, `IndexOf(null)` gives -1, and the loop then starts at index 0, so every sibling is visited. I will document that fallback rather than hide it. `item1.Items[0]` throws when a sibling has no children. Writing the bound as `item1.Items.FirstOrDefault()?.Items.Count` makes the comparison false when the count is null, so the inner loop simply does not run. I also need to update the header comment and the renaming comment to match.

Tests should pin down several cases. Deleting one of two sheets with the same name removes only the checked one, and its `FourParts` and `ThreeParts` rows go by number. The remaining chart rows take the new page numbers. Deleting a sheet whose multi-leaf tree item has no sibling containing its `ParentMenuName` no longer throws and renames leading '保留' children across all siblings. A sibling with no children is skipped without error. A checked tree item with no `Sheet` selects nothing.